When several freely placed diagram items are selected and the user drags one of them with the ghost drag tool, only the grabbed item follows the pointer. The rest of the selection should move with it, each keeping its position relative to the grabbed item. Dragging something that is not freely placed should simply do nothing. Group moves are a basic expectation in a diagram editor.

Right now the tool has no step that gathers what a drag should carry. It starts from a point and, on each move, converts to logical coordinates, draws the reversible frames and records the last point. The comment there says the old frames must be erased before the new ones are drawn, because drawing twice in one place inverts it back. Yet the call just before DrawFrames is ApplyCursor, which by its name sets the pointer rather than clearing anything. I plan to call CurrentEffect there, which probably updates the drag effect for the new position, and I still need to confirm what it does about the old frames.

The fix is a prepare step that takes the SelectionHistory, the target and the grab point. It clears earlier state and returns false when the target is null or not IsFreeElementUI. Otherwise it stores the target as primary with a zero offset, records the grab offset from the point to the primary's Bounds, and adds every other free item in selection.Items with its offset from the primary. Skipping items already in the list guards against duplicates. Storing offsets from the primary, not from the pointer, lets one drag position place every frame. I chose this over moving items one at a time, which would let them drift apart. The fields m_elements, m_offsets, m_primary and m_grab_offset probably need declaring, and DrawFrames and the drop code need to use them. Tests should pin down the false return for null and non-free targets, the exclusion of non-free selected items, and the offsets that are kept.